A vertical line with arrow caps and a gradient fill gets its gradient box in the wrong place when the two ends have different cap lengths. The colours then land wrong, so a begin arrow at the bottom does not show the first colour at its tip. The fill box should leave room above the line for the cap that is actually at the top.

Right now the Y of LineFill.Bounds is the smaller of BY1 and BY2 minus ArrowSfla.CapLength times CapScale, minus 0.5. That is always the begin cap (a). The height already covers both cap lengths, so the box is tall enough. When the line runs upward, though, end b is at the top. If the two caps differ in length, the box is then offset by the wrong amount and the gradient is shifted. For a begin arrow with no end arrow, the box leaves room above the line that belongs to the bottom cap. The gradient stops then fall in the wrong spots at the tip.

My fix is to use the cap of whichever end has the smaller Y. That is ArrowSfla when BY1 <= BY2, and ArrowSflb otherwise. When the two Ys are equal, a is used, as before. Height and the X bounds stay as they are, since they are symmetric. I want a test of a vertical reference line with a red-to-blue gradient and only a begin arrow. It should check the colour of the pixel near the arrow tip at the bottom.